Several identifiers across the data-server code are misspelled or use unexplained magic numbers. The clearest are the per-model signal dictionary spelled "Singal" and the reinitialize method spelled "Cound". There is also a bare 3 compared against the message level and a bare 2 passed as the signal I/O mode. These make the code harder to read and search. I want consistent, correctly spelled, self-describing names with no change in behaviour.

In this file the per-model dictionary `m_dicSigNameUAOLSingal` on `ModelRT` is read in two places. One is the duplicate-tag check that loops over every model's signals and calls `CheckDoubleUseOfSignalTag`. The other is the name-to-TID lookup, which upper-cases the signal name before `ContainsKey` and the indexer. The write-suppression logging is gated by `m_MessageLevel >= 3`, a literal that says nothing about which level it means.

The field is public and declared in `ModelRT`, so renaming it to `m_dicSigNameUAOLSignal` there means updating every reader at the same time. That covers the two uses here and the test that asserts the TID for "SIGOPTDATE". Other callers probably exist and still need a search. I am not keeping an alias under the old name, because the misspelling is the thing being removed.

For the log gate I compare against `Enums.MessageLevel.Verbose`. Before relying on that, I need to confirm two things: that `m_MessageLevel` is typed so the comparison compiles, and that Verbose really corresponds to 3. Otherwise the threshold would shift without anyone noticing. The existing test should keep passing with only the new name, and that pins down the TID stored for "SIGOPTDATE", since it indexes the dictionary directly rather than going through the name-to-TID lookup.